The exit confirmation dialog, which asks whether to keep the app running in the background or exit, is too cramped. The message label is only 26 pixels tall, so a two-line prompt can be clipped. The two choice buttons and the "set as default" checkbox sit tight under it. The other changes point to running under Mono, where text rendering probably differs. Users should be able to read the whole prompt and see every control without overlap, with a little breathing room inside the same fixed dialog.

ExitApplication_MessageBox builds its layout by hand. It is a fixed dialog with a 420×115 client area. The message label sits at Top 12 and is 26 pixels tall. Both ChoiceButton instances sit at Top 44 and are 28 pixels tall. The checkbox is at Top 80. So the label ends at 38, the buttons run from 44 to 72, and the checkbox starts at 80. Text that wraps onto a second line with slightly larger metrics can easily exceed 26 pixels and get cut off. Since the window is FixedDialog, the user cannot resize to recover it.

I plan to make the label 32 pixels tall, so it ends at 44. Then I shift everything below it down by 8 pixels. The buttons go to Top 52 and end at 80, and the checkbox goes to Top 88. The gap between the buttons and the checkbox stays as it was, and the gap under the label grows from 6 to 8 pixels. The client height grows only from 115 to 120, because the original bottom margin was generous and can absorb some of the shift. I considered AutoSize with a FlowLayoutPanel, but that would restructure a small form for a fix that only needs offsets. Because button placement is centralised in ChoiceButton, the Top change applies to both buttons at once. Widths and left positions stay as they are.

For edge cases, the checkbox is AutoSize, so its height comes from the font. I should confirm it still fits inside 120 at Top 88. A manual check under both Mono and .NET should confirm three things: the full message is visible, nothing overlaps, and the checkbox is not clipped at the bottom edge.